The Session model can save a single passage, but nothing on the read side handles stored passages. The UI has no shared way to list passages in a date range filtered by plate text or minimum score, to count stored passages, to find the vehicle currently in the lot by card or by plate, or to export a filtered list to Excel. Each screen would otherwise write its own SQL. I want one place that offers these lookups and the export, built on the existing Session model. The model should live on its own and stay unchanged.

Right now this file holds the Session class and an unused AppearRow. Session maps one DataRow to properties and back. Save inserts when id is -1 and otherwise updates. Insert always adds a row. ToArray returns eight strings: index, Text, Alphanumeric, the time as HH:mm:ss dd/MM/yyyy, score, camera, and the plate and frame image paths, optionally reduced to file names. What is missing is everything that reads many rows. I plan to move Session and AppearRow into their own file with the same content and usings, and turn this file into a static manager class for the queries. That keeps the model free of WinForms and Excel concerns.

The main method is LoadSessions(fromDate, toDate, plate, score). A DateTime whose Year is 1 means "no bound", so the default value leaves that side open. Otherwise I truncate fromDate to midnight and push toDate to 23:59:59, and compare both with >= and <= against CheckinTime. The dates are formatted as yyyy-MM-dd HH:mm:ss, which is the format Insert and Save write. A score above 0 adds Score >= value, rendered with the invariant culture so a comma-decimal locale does not break the SQL. A non-empty plate is lowercased and matched with LIKE '%…%' on Alphanumeric. The query also requires IsDeleted='0', and I still need to check how that column is stored in the Session table. A null DataSet or an empty table gives an empty list. Otherwise each row becomes a Session through the DataRow constructor.

All user text goes into SQL as literals, the same way Session builds its statements. So I need a private EscapeSql that doubles single quotes and passes null through. That matches the private Escape in Session. Parameterized queries through TGMTsqlite would be a larger change to the helper, and the rest of the code already uses this escaped-literal style.

QueryByCard and FindByPlate look for the passage that is still inside, using Status = 'Trong bãi'. QueryByCard matches CardID, and FindByPlate matches AlphanumericIn after normalising the plate with TGMTutil.ConvertToAlphanumeric. An empty plate returns null immediately. If more than one row matches, the data is inconsistent. I show a MessageBox in Vietnamese naming the card or plate and return null rather than guessing, which is why this file needs System.Windows.Forms. Both methods depend on CardID, Status and AlphanumericIn existing in the table, and that needs a look against the schema. CountTotalSession simply loads every row of Session and returns the row count, or 0 on a null DataSet. It does not filter on IsDeleted.

ExportExcel opens a TGMTexcel at the given path and adds a sheet named "Danh sach". It writes eight header cells that line up with ToArray's eight cells, then one row per loaded session starting at row 2 with a 1-based index. It auto-fits and styles the header columns, draws the table border, and saves. Any exception yields false so the caller can report failure. The Excel usings stay with Session, where they already are.

Elsewhere, the project must compile the new Session file, and callers that build these queries inline can switch over. Tests should pin down several things. Both date bounds are inclusive and whole-day, and a default DateTime skips the bound. The score filter uses a dot decimal. A plate containing an apostrophe does not break the query. Two active rows for one card or plate return null. The exported sheet has the header plus one row per session.